In the OnGUI code of PrizesMenu, the local that holds the scroll thumb's screen position is called `_tS`. The name says nothing about what it holds, so anyone reading the clamping logic has to work backwards to see that it is the thumb's position. Please give it a descriptive name so the scrollbar drawing is easier to follow and maintain. Behaviour must not change.

The method declares a Vector2 `_tS` near the top and only uses it in the block that draws the scroll thumb. That block sets x to the window's right edge minus 13 and derives y from scrollVector divided by scrollMin over the window height less 25 * screenHeightMod. It clamps y to no less than scrollMax + windowRect.y and no more than the window bottom minus the scaled 25 px. Then it draws a 12×25 GUI.Button there. The comment above the block already calls this the scroll thumb position, so `_thumbPosition` matches the wording readers already see.

This is a pure rename. Every reference has to change together: the declaration, the assignment, both clamp comparisons and assignments, and the Rect construction. I'll leave the arithmetic and clamp bounds exactly as they are, even though they are hard to read, so this step stays mechanical. I could move the declaration down into the block, but it sits beside other locals such as `_selectionAlpha`, and moving it is a separate decision. I need to check that no other local or field in this class is already called `_thumbPosition`. A test isn't really needed; it should compile, and the thumb should render in the same place as before.